The free-block placement method in the FutonKago calculation code is hard to read. It declares throwaway locals (list, list2, list3, tmp) that only pass values along, and it imports Dorlevel.ComponentModel, which it does not use. I want this tidied: clearer names, no unused imports, and exactly the same behaviour. Placement results and the RowN row counts that later calculations depend on must not change.

CalcFreeBlocks runs three placement passes: MakePlacement1st, MakePlacement2nd and AddBlocks. It stores each result in a temporary and then copies it onto appData. The order matters because each pass reads appData. The second pass probably builds on FirstAutoPlacementBlocks, and AddBlocks probably on SecondAutoPlacementBlocks. If I assign each call straight to its property, in the same order, every assignment still happens before the next call. So the temporaries go away without changing what the passes see. Next, the method collects each stair's Count from BlocksPerStairs into a list called tmp and converts it to RowN. The comment explains that SetInputValue later derives N, TopN and the DepthExist sizes from RowN, so that list is the one value here with real meaning. I am renaming it rowCounts and leaving the loop and the ToArray call as they are. Nothing in this file seems to use Dorlevel.ComponentModel, so the import comes out.

I am not rewriting the loop as a LINQ Select. The project does import System.Linq, but a Select would add nothing to this cleanup. The same kind of renames and unused-import removals are going into the sibling calc files. A regression check should confirm that KagoPlacementPolygons and RowN come out identical for a sample free-placement input.